In the main menu, the actions for custom location groups are crossed. Choosing Rename brings up a Yes/No confirmation, and choosing Delete brings up the name prompt. Each menu choice should open its own dialog so users don't end up deleting a group when they meant to rename it.

In the `SelectedAction` switch of `MainMenuController`, the handler bodies sit under the wrong case labels. The block that sets `iMessageBox.HighlightButtonIndex = 2`, so the "No" button is preselected, is a delete confirmation, but it hangs off `iApp.RenameCustomLocationGroupClick`. The block that guards against `Group.Default` and the example group name before showing a name prompt is a rename, but it hangs off `iApp.DeleteCustomLocationGroupClick`. The bodies themselves look right; only the labels are crossed.

The smallest fix is to swap the two case labels and leave the bodies alone. Moving the bodies would churn more lines and risk changing their logic. Other code that raises these two click values probably needs a quick check to make sure it sends the value that matches the menu item's caption. Tests should pin down two things. A delete click must produce the confirmation with "No" highlighted. A rename click must produce the name prompt for an ordinary group, and must skip the prompt for the default group and the example group.